The editor tests interfere with each other and are harder to read than they should be. Editor windows opened by one test stay open after it finishes, so a later test can pick up a stale editor from the open forms. Pixel checks mix 16-bit values and 8-bit conversions, even though the curves step renders at 8-bit precision. The close test also mixes plain images with HDR projects under one vague name. I want each test to clean up its own editors, pixel comparisons made at 8-bit precision, and the close test focused on what happens to an HDR project's raw and sidecar.

The `Editor` helper in these tests wraps a session. Its `Dispose` only disposes `Session`, and does not close the `EditorForm` it opened. Any test that later looks through `Application.OpenForms` for an editor can find one left over from an earlier test and act on the wrong window. That kind of failure depends on test order and is hard to track down. The helper already knows when its test is over, so it is the right place to clean up.

In `Dispose` I will close every open `EditorForm` before disposing the session. Forms belong to the host's UI thread, so I will do this through `Session.Host.Invoke`, which runs the work on that thread. Inside it I will close only the forms where `InvokeRequired` is false, meaning forms owned by that thread, and skip any I could not legally close from there. I will copy the list with `ToList` before closing anything, because closing a form changes `OpenForms` while I would otherwise still be looping over it. The session is disposed only after that, so the host is still running while the forms close.

The pixel helper `Centre` returns an `Rgba64`, and each test decides for itself how to compare it. Most call `ToRgba32()`, but the saturation test compares the raw 16-bit channel against `Orange.R * 257`. The curves step renders at 8 bits, so 8-bit precision is the honest level to compare at. I will have `Centre` do that conversion itself, dividing each colour channel by 257 and returning an `Rgba32`. Then every test compares 8-bit colours directly, and the `* 257` in the saturation check becomes a plain comparison with `Orange.R`. Integer division truncates, while `ToRgba32` probably rounds. For values the 8-bit curves produced, which should be exact multiples of 257, the two should agree. The preview and the 16-bit PNG export then go through the same conversion, so the export test can compare `grey` with `Centre(exported)` directly. The new helper leaves alpha at its default, and `Orange` and the blue colour are built from RGB only, so those comparisons should still line up. That is worth confirming when I run the tests.

The close test is a theory that mixes plain `shot.png` cases (Yes, No, Cancel) with HDR projects under `HDR Raw`. It branches on the path prefix to decide whether to write a sidecar. I will narrow it to HDR projects only and rename it to say exactly that: closing an HDR project moves or deletes its raw and its JSON. The image path becomes fixed, and the sidecar is always written with default `HDRParameters`. Yes should leave `processed/shot.json` and `processed/shot.png`, and No should leave nothing.

Dropping the plain-image cases removes coverage. Before I remove them, I still need to check whether the plain-image close path, including Cancel keeping the file where it is, is tested somewhere else or still needs a test of its own.

No production code changes here; this is all about test isolation and clarity. What these tests should pin down stays the same. Ready posts the expected dims message and an orange centre pixel. Saturation -100 gives an equal-channel grey that differs from orange. Blue +50 gives (200, 120, 90) and survives undo, redo, reset and undo again. The export is a 16-bit PNG carrying the Software EXIF tag, with a centre pixel matching the preview. Closing an HDR project leaves exactly the listed files. Running the whole class in one process, and in a different order, will show whether the cleanup removes the leftover editors.